When a recompiled function returns through a BX-style exit, the CPSR Thumb bit is set from bit 0 of ctx.R14. That value is not always the address the function actually returns to. So the caller can resume in the wrong instruction set (ARM versus Thumb). The Thumb state after every such return should match the return address that was really used. This is needed across all affected functions so interworking calls behave correctly.

At each return point, these functions compute a local return target such as r14_1 or r14_2. They charge JumpCycles for it, compare its masked value against the expected r14, and hand it to Recomp.IndirectJump when it doesn't match. Then the final WriteCPSR ignores that local and reads ctx.R14 instead. By then ctx.R14 may differ: the body or a callee can overwrite it, and IndirectJump/TailJump run in between. The bit-0 test can therefore pick the wrong instruction set. The fix is to take the Thumb bit from the same local that drove the jump, so the branch target and the state bit agree. I don't want to re-sync ctx.R14 just before the write, because the local already carries the right value and a re-sync adds a dependency on ordering. Each exit block has its own local, r14_1 here and r14_2 elsewhere. I have to pair every WriteCPSR with the local from its own block, including the early-return path inside the (r14_2 & ~1) == r14 check.

The same pattern appears in several other function files, with locals named r14_0, r142, r14_4 and so on. Each one needs the same substitution, and the comments should say "return address" rather than R14. The remaining files still need a look for any stragglers. A test should make ctx.R14 and the computed return address differ in bit 0, then check that the CPSR bit 0x20 after return follows the computed address, for both odd and even targets.